In KillPopupController, the field `index` is really a count of how many times `Change` has run, and it decides whether the clear button and hand hint appear on the first pick. The generic name makes the code hard to follow. Rename it so it says what it counts, with no change in behaviour.

`Change(GameObject go)` checks `index < 1`. That is true only on the first call, which turns on `clearn` and `handUI` and starts the looping `DOAnchorPos` tween toward `handUIPos`. After that it increments `index` and sets the `displayIndex` of the "slots/insectifuge_1" Slot from `go.GetIndexInParent()`. The word "index" is misleading here, because the method also works with a real index, the sibling position from `GetIndexInParent`. A reader could easily think the two are related. The field sits right next to `killCount`, which names its count plainly, so `pickCount` fits that pattern.

This is a pure rename: the `< 1` check, the increment and the `displayIndex` assignment all stay the same. The field is private, so no other file should touch it, but I'll still search the class for any other reads of `index`. A test should check that the hint shows only on the first `Change` call and that `displayIndex` still matches the chosen object's sibling index.